The server info dialog form has been renamed to frmInfoServer. The main watcher window still refers to the old name, frmServerInfo, in its add-server and edit-server handlers, so the project no longer builds. Both handlers need to open the renamed dialog.

Today frmWatcherMain has two handlers that declare and create a frmServerInfo. One adds a new server and returns early while mGetInfo2Run is set. The other edits the selected row. It returns early if the grid is empty, reads the ID from the hidden mCOL_SERVERID column, and opens the dialog only when pIn2Number gives a value above zero. Before opening, it sets pServerInfoEdit to False and passes pServerid. Since the form class is now named frmInfoServer, both the Dim lines and the New calls no longer resolve.

I change only the type name in those four places. The rest stays as it is: the pServerid assignment, the pServerInfoEdit flag that decides whether the grid reloads, and the run guards. That works only if the renamed form still exposes pServerid and the same behaviour, so I should check it. I also need to search the rest of the project for any other references to frmServerInfo. The real test is that the project compiles, and that adding and editing a server still opens the dialog and reloads the grid after an edit.